The limited-gacha ranking test adds a high-scoring gamer, "Top26", to the shared Game.World and never takes it out. Every test that runs after it then sees an extra gamer in the world, so anything that counts gamers or reads rankings can pass or fail depending on the order the tests run in. The test should leave the world as it found it, whether its assertions pass or fail, so that the suite behaves the same in any order.

Right now the test takes the lock on Game.World, creates a SpecialActivityProgress for the limited gacha with a single objective at status 1000000, creates the gamer "top26"/"Top26" and attaches the progress to it. It then enters town, draws once, opens the limit ranking and checks that Top26 is the first row. The gamer lives inside the lock as an unnamed expression, so nothing later can refer to it, and it is never removed. The world is shared, so the gamer persists into the tests that run after this one.

The fix is to keep the created Gamer in a variable declared outside the lock, run the UI steps and assertions inside a try block, and in a finally block take the lock again and call Game.World.Gamers.Remove(top.GamerID). The removal has to sit in finally, because a failed Pump or Assert throws and would otherwise skip the cleanup. That would leave the stray gamer behind exactly when someone is already debugging. The progress object no longer needs the name top, so it becomes progress. I take the lock again for the removal, the same way the creation does, because other code probably touches the world under that lock.

The same problem of shared state shows up elsewhere. One reward test asserts that the whole reward list is empty. It should assert only that its own reward is gone, since other rewards, probably from the launch login, can be there too. The mail test should clear both the server and local reward lists after EnterTown, so the extra login reward does not end up in the mail list it checks.